When a scheduling window crosses midnight, a task set for 23:59 on the first day is never picked up, so it silently never runs. Tasks at 23:59 should be included in the part of the window that runs to the end of the first day.

Right now the midnight-crossing branch splits the window into two calls to GetTasks: one from begin's HH:mm to "23:59" on begin's day, and one from "00:00" to end on end's day. The existing comment says it outright: 23:59 is exclusive in GetTasks, so a task at 23:59 always falls between the two halves. A new upper bound like "24:00" would probably not compare sensibly as a time string. So for the first half I filter this.Tasks directly. A task qualifies if TimeUtils.LessOrEquals(begin's HH:mm, task.Time) holds and task.MustRunOn(begin.DayOfWeek) is true. That leaves no upper bound, which is fine because every time of day is at most 23:59.

The second half still calls GetTasks unchanged, and a window longer than a day still only looks at the two end dates. I should check that the lower bound matches GetTasks, meaning inclusive at begin. Otherwise a task exactly at begin would behave differently in the two branches. A test should pin down that a window from 23:30 to 00:30 the next day returns a 23:59 task scheduled on begin's weekday. It should also show that the same task is not returned when begin's weekday is excluded.